The TreeGrid's internal helper columns are created with the old data type names. These are the BW2 code column, the has-children column for hierarchical grids, and the item-locked column. The grid has to use the data type enum that the rest of the code now uses so it builds and keeps working. A text column and Boolean columns are wanted, as before.

Today, when the grid is hierarchical, this code adds m_HierarchicalBW2CodeColumn as BW2Global.DataTypeEnum.Text. It adds m_HierarchicalBW2HasChildrenColumn as YesNo, but only when a parent column is set. When m_ShowItemLocked is on, it adds m_ItemLockedColumnName as YesNo and then calls SetItemLockedValuesIntoTable. Other code working with DataTypeEnum now uses the t-prefixed names. The new read/locked partial adds its read column as DataTypeEnum.tBoolean, and the Excel export switches on tString, tBoolean and the other t-prefixed members. Text and YesNo no longer match, so I map Text to tString and YesNo to tBoolean. That keeps the meaning the columns had, a string code and a flag.

I only change the enum member. The checks for existing columns stay as they are, and so does the order in which SetItemLockedValuesIntoTable runs after the column exists, because the locked values need the column first. Other places that still use the old member names probably need the same renaming, and I should check the whole project for them. A test should build a hierarchical grid with a parent column and with ShowItemLocked on. It should then check that the code column is a string type and the has-children and locked columns are Boolean, with the locked values filled in.